In Eraser and the other line scripts, the array from GetComponentsInChildren<Transform>() is named `lines` and its items `line`. They are in fact every transform under the root, and most are dots, not lines. The names mislead readers and should describe what the collections actually hold.

In Eraser's trigger handler, when a "Dot" is hit, I gather every Transform under the hit object's root and call the array `lines`. I then walk it as `line` and spawn "Sparks" at each Dot that is more than .5 in squared distance from the last one used, then destroy the root. GetComponentsInChildren<Transform> returns the root itself plus all its descendants, so the array holds the line object and its dots. The name `line` sits badly next to the check `line.tag == "Dot"`. Renaming to `children` and `child` fits what the collection really is.

The same pattern appears in LineDestroyer, LineScript.CalculateMass and GreenLine.Recalculate, so I rename those too for consistency. This is a pure rename, and behaviour, including the .5 threshold and the spark spawning, stays the same. A test is not really needed beyond confirming the project compiles and erasing still sparks and destroys lines.